When a character is forgotten, its bank, rested state, discovery and honor are cleared, but any legendary items it owns stay recorded under its name. A new character reusing that name could inherit that ownership. Forgetting a character should also clear its legendary ownership.

Right now `Forget(name)` resets the bank through `BankServer.Reset`. It clears rested and discovery state by importing nulls and zeros. It drops the PvP honor record and saves only when `store.Chars.Remove(name)` succeeds. Reputation, sailing and legendary drops are deliberately left alone, so legendary ownership outlives the character. Transfer import already routes drop data through `LegendaryDrops.TransferImport(list, name)`. I could try to clear ownership by calling that with an empty list, the way rested and discovery are cleared with nulls. But it is unclear whether an empty import removes existing ownership or only adds to it. A dedicated `LegendaryDrops.TransferForget(name)` states the intent and keeps the clearing logic inside the legendary store.

I'll call it at the end of `Forget`, after the PvP save. I'll also update both comments so the summary lists legendary ownership and the "left as they are" note names only reputation and sailing. The new method needs to tolerate a name that owns nothing and should probably persist only if something changed, like the PvP path does. A test should forget a character that owns a legendary and check the item has no owner. It should also check that forgetting a name with no drops changes nothing.